The movie critic comment code in Common.Core.Users.Critics.Comments uses local names that are misspelled, abbreviated or misleading: userp, critcUser, ecritic, commentFind, and test for a liked comment. The same problem shows up in the series critic comment code and in several other user services, for example responserUser, and a user held in a variable called conversation. Readers must work out what each variable actually holds, which slows down review and invites mistakes. I want these locals renamed so each name says what it holds. Behavior, signatures and the order of calls must stay exactly as they are.

The class adds and removes comments on a movie critic, adds and removes replies to comments, and applies likes. Each method loads entities through Container, changes them with IElementCommentBuilder or a like builder, saves with IMovieUpdater and IUserUpdater, and the add and remove comment methods then record activity through ICommentOnCriticFilmActivityUpdater. The logic is fine. The trouble is the local names. userp is a user parameter passed to Resolve. critcUser is a misspelling, and the name also hides that this is the user who wrote the comment, not the critic's owner. ecritic is that user's copy of the critic. commentFind is the parent comment that the recursive finder returns. test holds the liked comment that goes to BuildLike.

I will give each one a name that describes its role: userParameter, commentatorUser, commentatorCritic, parentComment and likedComment. I am choosing role names over names that describe the type or how the value was found. commentFind describes the lookup. parentComment describes the value, and it matches commentParentId and the exception message about the parent. In the remove path I name the user for the commentator, since it is fetched with lComment.Commentator. Calling it criticUser would suggest the critic's owner. That is a different person and is handled elsewhere. I leave criticFilm, eCritic, lComment, movieLike and criticLike alone. They are readable enough, and renaming everything would make the review noisy.

Since this is only a rename, the risk is shadowing or collision within a method. parentComment must not clash with another local in the reply add and remove methods. In the remove path the null checks must still guard the same values. commentatorCritic is null-checked before RemoveComment and UpdateUser. The early return happens when commentatorUser is null, before GetUserParameter. The order must stay the same: the movie is updated first, then the commentator's copy of the critic is cleaned up, then the activity is removed. Every use of the old name has to be replaced, or the build will fail, which is some protection. The exception message strings and types stay the same.

The same kind of cleanup belongs in the sibling files in this area. In the series comment builder, the combined-prefixed locals become commentFactory, newComment and commentBuilder, recursiveComment becomes parentComment, and the like updater becomes likeBuilder. That one is an IElementLikeBuilder, not an updater, and the same instance is used for both the series and the liked copy, so the rename needs to cover both calls. The movie and episode critic finders call their results movieLiked and episodeLiked, because those are the user's liked elements and not the movie or episode entities. The ask-advice responder gets the responserUser typo fixed everywhere it appears, including the notification, email and update calls. The images provider's conversation variable is actually a user, so it becomes user.

No test should need new assertions, because nothing observable changes. The existing tests for adding and removing comments, replying, and liking should pass without edits. If there are gaps, it is worth pinning the remove-comment path. The comment must be removed from the movie critic. It must also be removed from the commentator's own liked critic when that exists. Activity removal must be skipped when the commentator user cannot be found. That path is where a wrong rename would be easiest to miss.

I will also check that no reflection or string-based lookup depends on these names. They are locals, so that is very unlikely, and public members and Resolve keys are not touched.